After a new level win, the map screen's camera does not settle on the newly opened level. It also gets pulled toward the flag arrow. When a new level unlocks, the camera should stay on the opening animation. The arrow flag should still be marked as usual.

Right now the start code checks whether GetLastOpenLevel() is at or below GetFinishedLevel() and whether the finished level is under 29. If so, it starts the OpenNextLevel coroutine. If not, it calls ShowFlagArrow. Then it calls ShowFlagArrow again unconditionally. On the unlock path, both OpenNextLevel and ShowFlagArrow issue iTween.MoveTo calls on the same camera, so the two moves conflict. On the other path, ShowFlagArrow runs twice.

I want the unlock path to keep only the coroutine's camera move. It still needs flagShown set, so I reset flagShown to null and call FindFlagShown over flags and then signs, which probably repeats ShowFlagArrow's search without the move. I still need to check that ShowFlagArrow does nothing else the unlock path relies on. I can't just drop ShowFlagArrow on that branch, because that would leave flagShown unset. Deleting the trailing call also fixes the doubled call on the else branch. A test should check that exactly one camera MoveTo happens after a win and that flagShown is non-null.